LevelManager still casts the results of its Instantiate calls to GameObject even though the prefabs are probably already GameObject-typed. The casts add noise and likely trigger redundant-cast warnings. The same cleanup is being made in other scripts. The goal is tidier spawning code that behaves exactly as before: managers created once and named, and end-of-level screens animated.

LevelManager clones four prefabs: audioManager and particleManager when no object of that name exists, winlui when the level is won, and loselui when the player loses. Each call ends in "as GameObject". Unity's generic Instantiate returns the same type it is given. If these fields are declared as GameObject, which they probably are (that still needs checking), the result is already a GameObject and the cast does nothing. Dropping it lets the compiler check the types instead of relying on a runtime "as" that would quietly give null. If any field turns out to be typed as Object, these assignments will fail to compile, so I will look at the declarations first.

I am only removing the casts. Nothing else in these methods changes: the manager naming, the comboenabled assignment, the FindChild lookups and the "endlevel" triggers all stay as they are. The other scripts receive similar redundant-cast cleanup, some of it removing float casts rather than GameObject casts. A check should confirm the project compiles, the AudioManager and ParticleManager are not duplicated across scene loads, and the win and lose UIs still play their "endlevel" animation.